Vertical tile layouts do not behave like horizontal ones. Their checkpoints come out mirrored, so the layer moves away from the tile it should bring into view, and the min/max clamp bounds are wrong. Vertical layouts should mirror the tile positions just as horizontal ones do.

The checkpoint loop is meant to give, for each tile, the layer position that brings that tile to the reference point. The comment on it says checkpoints run opposite to the tile layout: tiles at x 0, 200, 400 give 0, -200, -400. The x branch subtracts diffRef.x, which matches. The y branch adds diffRef.y, so vertical checkpoints follow the tiles instead of mirroring them. I'll change it to subtract, like the x branch.

The bounds code then picks _minPos and _maxPos by assuming horizontal checkpoints decrease and vertical ones increase. Once y is mirrored, that assumption no longer holds. I could just flip the ternary, but the order still depends on which way the tiles are laid out. Vector3.Min and Vector3.Max on the first and last checkpoints work in either direction. The unused axis is probably equal at both ends, and z is overwritten with layerPos.z right after, so comparing per component is harmless.

With a single tile, first and last are the same, so the bounds collapse to that one point. A test should lay tiles out vertically and check that each checkpoint equals layerPos.y minus the tile's offset. It should also check that the min and max bounds come out right for tiles laid in both directions.